In JewelsCardsManager, the counter that tracks equal neighbouring sprites while the board is scanned for runs of three is called `ile`. The name is unclear to anyone reading the code. I want it renamed to something self-explanatory in both the column scan and the row scan, and in the comment that explains it. Behaviour must stay exactly the same. This is purely about readability for future maintenance.

The method walks the grid twice. First it goes column by column over j, then row by row over i. It looks up each cell by its concatenated index name and compares the spriteName of neighbouring cells. A single int counter goes up when two neighbours match and drops to zero when they don't. It is also reset at the start of every line. When it reaches 2, meaning three equal sprites in a row, the code picks a random different sprite from nameSprite in a loop until it differs from b. The logic is fine. The only problem is that `ile` says nothing about what it counts, so a reader has to trace the increments to understand the `== 2` check. I'll rename it to equalCount. That describes exactly what it holds, the number of consecutive equal neighbour pairs in the current line.

The variable is local to this method, so nothing outside it is affected. But I need to rename every use: the declaration, both per-line resets, the increments and resets inside both loops, both `== 2` checks, and the explanatory comment that mentions it by name. Missing one would break compilation or leave a stale comment. I'm deliberately leaving the counting and threshold semantics untouched. That includes the first-pair edge case, where a match at j=0 already counts as 1. An existing or simple test should show the same recolouring on a seeded board before and after the rename.